Several private helpers in the EvvizaNet job code that build the page items for the challenge dialogs spell "Challenge" as "Challang". The misspelling shows up in the SMS, e-code and image challenge builders in this file, and in the similar helpers in the SmsLogin and CalcLogin code. This makes the names harder to search for and reads as careless. The names should use the correct spelling everywhere, with no change in behavior. Dialog content, labels, button setup and the choice between the SMS and e-code layouts must stay exactly as they are.

In this file, the dialog factory calls one of two static builders after checking noPayments. If noPayments is null or empty, it calls GetPageItems4SmsChallangeDialog(contractNumber). Otherwise it calls GetPageItems4ECodeChallangeDialog(contractNumber, noPayments, amount). Further down, an async builder also awaits GetPageItems4ChallangeDialog(imageId, contractNumber, isSignature) to fill dto.MetaPage.Items. All three names carry the same misspelling. The SmsLogin and CalcLogin classes have their own private GetPageItems4SmsChallangeDialog and GetPageItems4ChallangeDialog respectively, with the same error.

I plan to rename only the identifiers and leave every body untouched. These methods are private, so each rename means changing the declaration and its call sites in the same class. There is no wider API to break. It is tempting to merge the duplicated SMS builder here and in SmsLogin into one shared helper, but that would change structure in what should be a plain spelling fix. The two copies may also differ in their item lists, and I'd need to compare them first. I'll leave that for a separate change. The async builder keeps its Task return type and its await, and the static builders stay static.

Someone should still check for any remaining references to the old names in this project: other partial classes, reflection lookups by name string, or comments. A stale string lookup would fail at runtime, not at compile time. No test needs new behavior pinned down, because nothing should change. A successful build is the main check. Any existing dialog tests should still show the SMS layout for an empty noPayments and the e-code layout otherwise.